The client no longer builds because the shared library renamed its EntityAction members. They are now ADD, DELETE and SAVE. This list form still switches on the old Add, Delete and Update names. It needs to compile again, and its add, delete and update handling must keep working as it does now.

The switch in this list's change handler has three cases. Add re-queries with the saved condition and inserts the row when it matches. Delete removes the row at pos when pos is not -1. Update re-reads the entity view and then removes, adds or replaces the row in place. The enum now exposes ADD, DELETE and SAVE, so these case labels no longer resolve. Other screens used Create or Insert where this one uses Add, and they are all moving to ADD. The fix is to rename the labels one-to-one: Add to ADD, Delete to DELETE, Update to SAVE. The bodies stay untouched. I am not adding any translation layer, because every producer, such as the UpdateWorkItems callers and the SaveComplete raisers, is switching to the same names.

The other files in the project also need the same EntityAction renames. Some also rename Comparison.Eq or Equals to Comparison.Equal, and one changes a namespace import. Those I still need to check one by one. Tests should confirm three things. A SAVE event for a row that leaves the filter removes it. A SAVE event for a row that enters the filter adds it. A DELETE event with pos -1 does nothing.